Two small methods carry temporary locals that add nothing. Display.Draw copies the graphics object and bitmap into locals before drawing, and GetPixel stores its lookup in a variable only to return it. Both should read as direct expressions with identical behavior, so the code is easier to follow.

Display.Draw pulls Display_implementation______.Display_implementation______.Graphics into a local, pulls Bitmap into another, then calls DrawImage with them at 0, 0. GetPixel reads Display.Display.LB at index 900 * y + x into a local named result and returns it. None of these locals is reused, checked or mutated, so they only lengthen the methods. I'm collapsing each into a single expression: a direct DrawImage call on the Graphics property with Bitmap as the argument, and a direct return of the array element. The odd Display_implementation______ name is unclear, but I leave it alone since renaming it is a separate job.

Behavior has to stay the same. Graphics is still read before Bitmap, the draw position stays 0, 0, and the index formula keeps the same bounds behavior for out-of-range x or y. A null Graphics or Bitmap fails just as it did before. No callers change. A test should check that GetPixel returns LB[900 * y + x] for a few coordinates, and that Draw still paints the bitmap at the origin.